The fuel dispense (abastecimento) code still lacks one agreed set of names for the numeric codes it stores: dispense type, dispense status, and the SemParar transaction status. Callers that read or write these codes, such as the pending-dispense grid and dispense splitting, should use named values on the dispense object. Those values must come from the shared definitions so the numbers cannot drift.

Right now `AbastecimentoVO` has only its constructor and data members. It has no named values for `tipo_abastecimento`, `situacao` or `situacao_transacao_semparar`. Other classes are moving to shared definitions in this same pass, such as `TipoVenda`, `SituacaoVenda`, `SituacaoTrocaNumerario` and `SituacaoEmitenteCheque`, and one file drops its `FrenteCaixa.Util` using. So the dispense code probably expects its type and status names on the VO itself, and those need a home. I could copy the integer literals into the VO. The better choice is to bind each member to `TipoAbastecimento` or `SituacaoAbastecimento`, so the type codes and the pending status are written in one place only.

There are two exceptions. The pending grid queries statuses 1 and 7, and I have no shared name for 7 in view, so `BaixaParcial` keeps the literal 7 for now. The SemParar "valid" code is 1, and I have no shared name for it either. It is worth checking whether the shared enums should gain these values. Note that `SituacaoEnumVO.COMPLETO` and `Situacao.Liberado` both point at `PENDENTE`, which is deliberate: a complete dispense is one still pending sale. The "S"/"N" flag columns get their own constants type. Every caller that used the old names still needs a look. A test should fix each member's numeric value against the shared constant, and should check that `BaixaParcial` is 7 and `VALIDO` is 1.